When the editor is opened for an item in a picture area, it is told the area's position instead of its size. AreaW and AreaH are filled from the area's x and y. As a result the editor lays out content for the wrong dimensions, and areas placed at the origin may get zero size. Every editor launch should receive the area's real width and height.

Everywhere an EditFormInfo is built in this file, AreaW is set from pictureType.x and AreaH from pictureType.y. That covers the single-item preview path and the two multi-item paths that set Muti = 1 and ItemIndex. The struct is then copied into unmanaged memory and posted to the editor, so the receiver sizes its canvas from the area's coordinates. The fix is to read pictureType.w and pictureType.h instead. I am not adding a conversion on the receiving side, because the field names already say width and height. The same mistake appears in the other PopView forms: the .rtxt branch, the text item paths, and the colorful unit form. I'll fix those together so every editor gets consistent input, and remove or update the comments that describe the old behaviour.

A test should place an area at a nonzero offset with a different size, open each editor path, and check that the received AreaW and AreaH equal w and h. It should also cover an area at (0,0) so that a zero-size regression is caught.